Several test classes each carry their own private helper for opening a level and getting past its start (click Ok, then click Ground), under different names: Started, StartedLevel, StartedLevel6. Some also repeat small helpers such as coin or resource counts and object lookups. One of them adds an extra half-second wait. The copies should be replaced by one shared way to start a level, so tests read the same and stay in step.

In this file, Started(level) builds a new Game("Game", level), runs "click Ok" and "click Ground", and returns the game. The other test classes do the same thing under StartedLevel, StartedLevel6, or a version that also waits 0.5 seconds, and some keep private Coins, Count and Object<T> helpers. I want one Level(number) helper, plus the shared lookups, as static members on Game. Each test class then brings them in with using static Program.Tests.Game and calls Level("6") or Level("3") instead of its own copy. Keeping them on Game, and not in a separate base class, fits how tests already build a Game, and a static import keeps call sites short.

Edge cases: the version with the extra 0.5-second wait may be relying on that delay. The level-3 tutorial test checks the hint text right after starting, so I need to confirm the shared Level still settles early enough. It probably needs to keep that wait or something equivalent. Importing Game's static members also makes the bare name Object ambiguous in files that call Object.FindObjectOfType. Those calls must be written as UnityEngine.Object. This file only swaps the helper calls. The existing tests, left otherwise as they are, should pass unchanged to show the shared helper behaves the same.